The attribute that skips database tests where the SQLite native library cannot load is written out twice, once in the services tests and once in the data-access tests, in identical form. Keeping both copies in step by hand is error-prone. Both test suites should share one definition, with the same skip behaviour and message as today.

Today both test files define `DatabaseFactAttribute`. Each one opens an in-memory `SQLiteConnection` once, in a static initialiser, and keeps the base exception's message in `SqliteLoadError`. When that message is set, the attribute sets `Skip` to a text naming `RuntimeInformation.OSDescription`, the process architecture and the error. The two copies differ only in namespace. A fix to one, such as a change to the skip text or the probe, would silently miss the other.

I will move the attribute into a file of its own in the `DataAccess.Tests` namespace, with the body unchanged. Then I will delete both inline copies, along with the `System.Runtime.InteropServices` imports that only they needed. The services tests then have to resolve the attribute from that namespace. I still need to check how they reach it, probably through a project reference or a linked source file plus a using directive. Otherwise the `[DatabaseFact]` uses there will no longer compile. No behaviour should change. A useful check is that database tests in both suites still run on x86-64 Linux. Elsewhere they should be skipped with the same message as before.